Several AddUpdate…Download methods in the data capabilities layer store the result of ExecuteScalar<long> in a local id variable and then return that variable on the next line. This is needless noise. Return the scalar result directly so these methods stay short and consistent, with behaviour unchanged.

In this file, two methods build a parameter array, call dataAccess.ExecuteScalar<long> against AddUpdateServiceSubStatusLocalizationDownload and AddUpdateServiceSubStatusDownload, assign the result to a local long id, and return it. That local does nothing. Nothing else reads it, and there is no logging or check between the assignment and the return. It is pure ceremony. The same pattern appears in the sibling capability classes for service sub types, the service hierarchy and its localization, and sales org, where the sales org variant calls it retVal. I will fix all of these together so the style is uniform.

The fix is to return the call expression directly inside the existing using block. The return type stays long, the stored procedure names are unchanged, and the trailing true argument is kept in the calls that pass it (the sales org call has none), so nothing observable changes. Disposal still happens after the scalar is evaluated. I will keep the comment saying the procedure chooses between insert and update. Existing tests that check the returned id from each AddUpdate method should still pass unchanged. No new tests are needed beyond confirming that the procedure's scalar comes back as the id.